The MemoryPack serializer wrappers for gameplay action nodes, such as GetterInt64 and the generic Getter<long>, still read and write the action's `value` field by its old public name. The action classes have renamed these backing fields with an underscore prefix, so the wrappers fail to compile. Serialization should keep populating the same data.

Today the wrapper for GetterInt64 copies `instance.value` into `___value__` inside InitInstance. The Getter<long> wrapper has a `___value__` setter marked MemoryPackAllowSerialize that writes `__instance.value`, and its InitInstance reads `instance.value`. The action types probably now store their parameters in underscore-prefixed fields such as `_value`, likely to make room for accessor properties. If so, these references no longer resolve. The fix is to point both the reads and the writes at `_value`, and to keep the wrapper property name `___value__` unchanged so the serialized member layout stays the same and existing data still deserializes.

I could route everything through a new public property, but the wrappers already assign the raw Param<long> directly. Targeting the field avoids any accessor side effects and matches how the other wrappers are being updated for `_isStarted`, `_entity`, `_airWallPtr`, `_eventKey` and similar fields. A round-trip test should serialize a GetterInt64 whose value is set and check that the deserialized instance carries the same Param<long>.